Under Mono, the rows of this screen's grid come out empty. The grid uses a large row font, and its cells are drawn blank because each row stays at the default height, which is shorter than the text. The rows need to be tall enough for the text to appear on Linux.

Today AtivarTela fills fGrid and relies on AutoResizeRows to size each row to its content. On Mono that call leaves rows at the default height. That height is smaller than the font set in RowsDefaultCellStyle, and Mono draws a cell empty when its text does not fit, so the grid looks blank. Setting one fixed height for all rows would break if the font changes. Resizing only after loading would miss rows added later. Instead I handle RowPrePaint and raise any row shorter than the font height plus a small margin, so every row is corrected just before it is drawn. Rows that are already taller are left as they are.

AtivarTela runs once per opening, but clearing fAtivo lets it run again, so I detach the handler before attaching it to avoid subscribing twice. A test should open the screen with an order loaded and check that each visible row is at least as tall as the row font.